The layout code that places the entity short-info controls is hard to read. In the gap-closing loop, the flag named `isLine` is true when a row has no control at all, which is the opposite of what the name suggests. The flag in `RemoveDuplicates` has a garbled name, and object casts clutter the entity comparison. I want clear names and a clean comparison, with layout and duplicate handling behaving exactly as before.

In the gap-closing loop, each row from 0 up to `maxRow` starts with `isLine = true`. The flag drops to false as soon as any control in `shortInfoControls` has that `Row`. When it stays true, the loop treats the row as a gap and adjusts the controls around it. So the flag really means "this row is empty", and calling it `empty` says that directly. In `RemoveDuplicates`, the nested loop hides `parent` when a different control shows the same entity in a lower column, which keeps the leftmost copy. It then sets `toRemovedWasRemoved`, and that flag triggers the pass that removes invisible controls from the list. The name `duplicateWasHidden` describes what actually happened. Both renames are local, and all control flow stays the same.

The `(object)` casts force a reference comparison between `child.Entity` and `parent.Entity`. Dropping them only keeps that meaning if the declared type of `Entity` has no `==` overload. I still need to check that type. If it does define `==`, I would keep an explicit reference comparison such as `ReferenceEquals` rather than quietly switching to value equality. The summary comment needs rewording too, because it currently explains the casts. It should just say that entities are compared by reference.

A test should pin down three things. First, an empty row between occupied rows still gets closed. Second, when the same entity instance appears in two columns, only the leftmost copy survives, and its hidden counterpart leaves `shortInfoControls`. Third, lists with two or fewer controls return early, untouched.